The visible-bounds helper that frames designer views still calls filled hull cells by their old "On" name, in both its code and its comments. Filled cells now have a material-style name. The helper should use that vocabulary so it reads consistently, and designer framing must stay exactly the same.

VisualBounds starts from the module-box Bounds. It then merges one Cell-sized box for every hull cell whose Mode equals HullCellMode.On. A null HullCells list is treated as empty. The summary and the inline comment both talk about cells that are "On". The enum now gives Stone the same underlying value as On. So I can switch the comparison and both comments to Stone with no change in behaviour. On and Stone cells still widen the bounds, and Off cells still do not. I am keeping the existing equality check rather than reworking it into something like "anything not Off". That would quietly pull in any future non-Off modes, which is a separate decision.

Because the two names share one value, formatting or serialising that value may print either name. Any code that persists the mode as a string probably needs a look.

A test should pin down three things. The bounds are the same for a shape-designed blueprint made of free-standing 1×1×1 cells. Off cells do not widen the bounds. A null HullCells list still gives just the module bounds.